The salted hashing routine creates a random-number generator for the salt and a hash algorithm object for the digest, and it never disposes either one. Both hold unmanaged resources. They should be released as soon as each operation finishes, and the hash output must stay exactly the same.

When no salt is passed in, the hashing method makes a salt array with a length from new Random().Next(minSaltSize, maxSaltSize). It then fills the array by calling GetNonZeroBytes on a new RNGCryptoServiceProvider, and that instance is never stored or disposed. Later the method picks a HashAlgorithm instance named hash, and ComputeHash runs on plainTextWithSaltBytes. That object is also left to the finalizer. Both types implement IDisposable, so each call leaks a native handle until garbage collection runs.

I'll put the generator in a using block that covers only the GetNonZeroBytes call. I'll wrap hash in a using block around ComputeHash and declare hashBytes first, so the salt appending after it keeps working. I wrap the existing variable rather than reorganize how the algorithm is selected, which keeps the change small. A test should hash a value with a fixed salt before and after this change and confirm the outputs are identical. Other methods that create hash objects the same way probably need the same treatment, so I still need to check the rest of the class.